Opening a cutscene command for editing goes wrong when its command type has no UI prefab. The editor still tries to apply the command's data to whatever info controller it had before, which may belong to another type or may not exist. It should show no controller and apply no data.

Right now EditCommand activates the view, calls SetCommandType, then always starts SetCommandDataAfterStart with commandInfoController. The doc comment says that when no prefab exists for the type, commandInfoController keeps its previous value. So the coroutine may push data into a controller built for a different command type, or run with a null controller if nothing was ever loaded.

I'll guard the coroutine start with a null check on commandInfoController and rewrite the comment to say that with no prefab, no controller is loaded and there is nothing to show the data in. For that guard to be correct, the path through SetCommandType and OnCommandTypeChanged must clear commandInfoController when the type has no prefab. I still need to check that it does, because a leftover reference would get past the check. A test should edit a command with a known type, then one with a type that has no prefab, and assert that no data reaches the earlier controller.